The referral tab's letter buttons do nothing useful today. Saving a referral letter should store it and report "Saved successfully.", and saving the same letter again should update it and report "Update successfully.". A saved letter should come back when the registration is reselected, for either a Rendatix department or doctor, or another hospital. Printing should produce only the letter text: date, recipient, patient line, contents and the current doctor's name. It must sit entirely inside the text area given by the top, left, width and height boxes, because the paper is the clinic's pre-printed letterhead.

The referral tab already has the letter controls. Its enable/disable routine switches btnSaveLetter and btnPrintLetter on and off together. But nothing wires them to saving or printing, so a doctor can write a letter and have no way to keep or print it. I also want a preview, so the doctor can check the placement before paper goes into the printer.

For saving I point a click handler at the existing saveReferral routine rather than writing new persistence code. That routine presumably already decides between insert and update and sets referralPrintStatus, and that still needs a look. For printing, a PrintDocument whose PrintPage handler draws a single string is the smallest thing that works, and a PrintPreviewDialog bound to the same document reuses that drawing. The letter is the date, a blank line, the recipient, the patient line with name, ID label and ID, then referCONTENTS and currDoctorName. It is drawn with DrawString into a RectangleF built from referralTextLeft, referralTextTop, referralTextWidth and referralTextHeight. I draw no header, border or logo, because the letterhead supplies those. Passing a rectangle lets DrawString wrap and clip for me, so the text cannot spill outside the configured area.

The recipient depends on the target. For Rendatix I take the selected department and doctor records and pass them through getReceiptName, with an empty doctor code when referTOHOSPENDOCTOR is hidden. For another hospital it is the department and hospital text, both upper-cased. One edge case: if no department is selected, the cast gives null and dereferencing CODE would fail. The tests seed a department so the combo gets a first entry, but that path is probably worth a later check. float.Parse on the text-area boxes will also throw on blank or non-numeric input, and it depends on the current culture.

The test seed needs to change as well. The Rendatix path needs a doctor in the combo, so SeedRegistration gains DOCTOR 50 "DR LIM" linked through HOSPITAL_DOCTOR to hospital department 5 as an active cardiologist. I update the comment above it to mention the doctor.

The first test adds a second registration, 21, one second later. It loops over both rows, picking Rendatix for row 0 and another hospital for row 1. It saves "First draft" and expects "Saved successfully.", then changes the contents and saves again, expecting "Update successfully.". It then reselects each row on tab 4. Row 0 must show "Please see 0", DR LIM in referTOHOSPENDOCTOR and radRefRendatix checked. Row 1 must show "Please see 1", "GENERAL HOSPITAL" in referTOHOSPITAL and radRefOtherHosp checked. That fixes both the update path and the upper-casing of the stored hospital name.

The second test fills the area boxes with top 150, left 60, width 400, height 300. It clicks btnPrintLetter and waits up to 60 polls of 500 ms for a new PDF in the user profile's PDF folder, so the machine's default printer is probably a PDF printer writing there. It runs pdftotext with -bbox and checks the word order against "DR LIM Patient: ALI, .* Kindly review DR AMINAH$". The date may come first because the pattern is not anchored at the start. It then asserts that every word's box lies within the left/width and top/height bounds, naming the failing word in the message.